The XML document readers each hand-code their own loop for "read forward until the element named X, or the end of the stream," in several slightly different forms. I want one shared behaviour for this skip-forward step, so every reader acts the same and the intent is obvious.

Today, in the base reader's child deserialization and in many derived readers, the skip to a named element takes three shapes. One calls Read and breaks when it returns false. One uses Read as part of the loop condition. The third checks !EOF and then calls Read. All of them stop either on the matching node or at the end of the stream. I want a protected static SkipTo(XmlTextReader, string) on the base class. It will loop while the name differs and Read succeeds, which stays put if the reader already sits on the node.

The derived readers call SkipTo unqualified, so they probably inherit from this base. That needs confirming for the files not yet touched. Their comments about "loops" should now say "skips." Some callers still check reader.Name afterwards, and that check is what tells them the element was missing.

A test should cover three cases. A reader already on the element must not move. A reader partway through must stop at the first match. A missing element must leave the reader at the end of the stream without throwing.